The project defines `EntityColorComparer` in two places, and the two copies disagree. This one derives from a different comparer base and resolves colors differently from the other. There should be a single definition, so entity sorting by color and depth is unambiguous and builds cleanly.

This file declares `EntityColorComparer` next to `LayerComparer` and `ImageResources3`. That copy derives from `DepthComparerBase`. It resolves each entity's diffuse color through `devDept.Eyeshot.Environment.ResolveEntityDiffuseColor` using `this.layers` and `this.materials`. It then hands the two colors to `CompareByTransparencyAndDistance`. Another file already has an `EntityColorComparer` that sorts by color and depth, and it is being moved onto the common base that `DepthTransparencySorter` also uses. Two sealed classes with the same name probably clash, so the copy here has to go instead of being kept in sync. I keep the other one because the depth comparers are converging on that base.

The two copies are not equivalent. The surviving one calls `GetColor(null, Layers, null)`, so it resolves color through layers only, while this one also consults materials. I need to check whether any call site relied on material-driven colors. I also need to see whether anything else still derives from `DepthComparerBase` or calls `CompareByTransparencyAndDistance`. A test should pin down that an entity taking its color from its layer sorts by that layer's color. It should also check that the depth and transparency ordering matches what the base comparer produces.